A local variable in the supplier-invoice settlement pass is misspelled as saldaFakturyDodavatelke, which is not proper Czech and reads oddly next to the surrounding names. It should be spelled correctly so the code reads cleanly, as part of a broader sweep fixing misspelled identifiers.

The second pass queries PolozkaSaldokonta items that are receivables or payables, are settled (Vyrovnana), have a nonzero ZuctovanoDal and are not yet JeDodana. It stores that query in saldaFakturyDodavatelke, then iterates over it with ToList. The comment says the query is evaluated after the first pass has saved, so it sees the movements created there. The name has a stray "k" before its final "e"; the intended genitive is "dodavatele". The same kind of cleanup is being done in other files, such as sloceno, ucetPorizni, zallohyPrij and faktruyVystaveneSpravne.

This is a pure rename of a local. I change the declaration and its single use in the foreach. The query, its filter and the deferred evaluation through ToList stay as they are, so behaviour cannot change and no new test is needed beyond a successful build. I still need to check that nothing else in the method uses the old spelling, such as a later reference or a lambda capturing it, because a missed use would fail to compile.